When the application setting is saved and the permission setup runs, it does not set permissions up correctly. It reconnects the whole data layer just to write permission data. It writes the two default entries ("Entity"/"Read" and "Function"/"Execute") as bare rows rather than as proper permission groups. When the current user is found, it restarts everything instead of giving that user administrator rights. The permissions data should be reached through its own connection, the defaults should exist as real groups, and a matched user should become administrator without a restart.

Right now the routine calls DataAccess.Reconnect with DataAccess.ConnectionString. That resets the entire data layer onto the general connection only so the permission inserts and the user lookup can run. It then builds PermissionsFunctions over PermsCollection and calls Insert for the two defaults. It points a UsersCollection at PermsCollection's connection. If that query loads, it calls RestartAll(true) before setting Identity.MyGroup from the first row's "Group" column. Restarting the whole workspace to mark one user is heavy, and it does not record that the user has administrator rights.

My plan is narrower. I set only the permissions collection's connection, using SetPermissionsCollectionConnection with GetPermissionConnection, and leave the rest of the data layer alone. I create the defaults with CreateGroup instead of Insert. On a successful lookup I set IsAdministrator to true. The UsersCollection still takes its connection from PermsCollection, so it follows the new permission connection automatically. The comment above about the data layer reconnecting no longer fits and needs rewording. Other callers of Reconnect and Insert probably need a look, to decide whether they should move to the same calls.

One edge case stays unchanged: the group comes from index 0, so if several users share the name, the first loaded row wins. The branch where no user is found, which the comment ties to the "Everyone" group, also needs checking.

A test should pin down four things. After setup, PermsCollection uses the permission connection. Both default groups exist. A matching user leaves IsAdministrator true with MyGroup taken from the first row. No restart happens.